Skill targeting markers are still created through the content library's LoadTemplate plus GameObject.Instantiate, and then parented and reset through the LocalTransform API (AttachToParent, ParentTransform, Reset). The rest of the game now finds templates as data files, instantiates them through the World, and parents objects with the Parent property. Marker setup must follow that model so targeting works again. Each marker should still be created from its configured template path. Markers that are meant to float free should sit under the world root with a clean local transform.

Today the marker-building loop creates one object per MarkerType by loading SkillTargetingMarkerTemplatesPath[i] through Engine.Get<IContentLibrary>().LoadTemplate and cloning it with GameObject.Instantiate. The same pattern appears once more for currentTargetMarkerEnemyTemplate, inside the loop. Each new object is attached with AttachToParent, passing false or true depending on whether our own LocalTransform has a ParentTransform. The per-type setup then calls LocalTransform.Reset and sets ParentTransform to null to detach the line, cone, arrow, perpendicular line, locked-target parenthesis and enemy target markers. All of these calls belong to the content-library and LocalTransform model that I am moving off.

Template loading happens twice, so I'll put it in a small private helper. It resolves the path with GameApplication.FindDataFile, opens the file, reads it with World.ReadTemplate, and instantiates it with World.Instantiate under no parent. It returns null when the file can't be found. The three-line reset also repeats many times, so a static helper will set LocalPosition to zero, LocalRotation to identity and LocalScale to one. Detaching becomes Parent = World.Root rather than null, so these markers stay inside the world hierarchy. I prefer the helpers to inlining the stream and reset code at every site.

The initial attach is the awkward part. AttachToParent's boolean has no counterpart in a plain Parent setter. With the setter alone, both arms of the GameObject.Parent check end up assigning go.Parent = GameObject, so the condition no longer does anything. I need to look at what the Parent setter does with world versus local transforms. I also need to decide whether the old false/true behaviour has to be reproduced another way. I am not treating the identical arms as settled.

Ordering is another thing to check. Some branches reset and then reparent, and others reparent and then reset, matching the order each branch already had. If assigning Parent keeps the world transform, the branches that reset first may not end at the root's origin. The cone comment relies on later position writes acting as world positions, so these objects really do need to sit at identity under World.Root. Resetting after reparenting everywhere may be the safer choice once I know how the setter behaves.

Edge cases follow from the helper. A missing template now returns null, and the callers then dereference it right away (go.Parent, plm.GameObject.Parent). That makes an unset or wrong entry in the configuration an immediate failure, so the paths must be filled before targeting is activated. The new SkillTargetingConfiguration class holds six entries documented as "file:name". I still need to confirm that FindDataFile accepts that form, and that an object made by World.Instantiate still Stringify()s to its template path. The type branches compare against that string, and the custom-marker Group lookup depends on GetComponent finding CustomSkillTargetingMarkerComponent on the new instance.

A test should build the markers from a configuration with valid template paths. It should check that one marker exists per MarkerType, plus the appended enemy target marker. It should check that custom markers have identity local transforms, and that the line, cone, arrow, perpendicular line, parenthesis and enemy markers are parented to World.Root with zero position, identity rotation and unit scale. The arrow "spin" bone and the perpendicular "bone_Left" lookup must still resolve. A separate case should pin down what happens when a template path is unknown.